The example application's users exist only as a table that the login check queries with hand-written SQL. Nobody can see, edit or search for them through the framework the way customers can. I want application users to be a proper entity of the example, and I want a "People" find pool that searches customers and users together. Login should keep its current rule: user level at or below the requested access level. That way the example shows the framework's normal patterns and not raw SQL.

Right now ExampleManager.AuthenticateUser opens a DbConnector itself. It runs a SELECT on AppUser filtered by LoginName and Password and compares the scalar Level with the requested AccessLevel. That direct SQL is the only reason the file imports Zalvalin.Basics. The manager registers only CustomerFactory, and it doesn't override FindFactory, so the only find pools available are whatever the base provides.

I'll add an AppUser entity with an AppUserFactory for the AppUser table and register it in the constructor next to CustomerFactory. AuthenticateUser then becomes a GetItemByPairs lookup on LoginName and Password, still passing an empty string when LoginPassword is null. It succeeds when the user exists and Level <= accessLevel. Level is a nullable int, so a missing level compares false and the login is rejected, unlike the old code, where Convert.ToInt32 would throw on the DBNull that ExecuteScalar returns for a NULL Level. The Password property has no DataMember, so it stays out of serialized output. It still needs to reach the query somehow: it isn't listed among the factory's Properties, so I need to confirm that a pair lookup on a column outside that list works.

For the People pool I'll override the FindFactory property. It creates an ExampleFindFactory on first access and registers it for Find, and that subclass supplies PeoplePool when asked for "People". Tests should cover both paths: login with a correct and a wrong password and with each access level, and a find on "People" that returns customers and users. They should also check that the existing Customer find tests still pass through the overridden factory.